Many local variables and parameters in the game controller have names that don't match what they hold. `selfPos` holds Euler angles. `Score` holds a bot's power. `firstHyphenIndex` finds a '*'. `house` is a score. `ChangeCoinAmountText` updates a player's score, not coins. There are also vague names like `x`, `c`, `alpha` and `secondsValue2`. This makes the line-drawing, score-pool, timer and bot-setup code harder to read and easy to misread. The code should use names that describe their contents, with gameplay, timing, scoring and animation behaving exactly as they do now.

This is a naming pass, and behaviour must not move. The line-drag code reads the current line's rotation into `selfPos`, which is really an Euler vector. It computes the pointer angle into `c` and writes `c + 90` into `selfPos.z`. I'll rename these to `euler` and `angle`, which also matches the wording already used in the camera-side drag code.

The score-pool draw picks `suffleditem` and returns `house`. These become `randomIndex` and `score`. `ChooseWordtoAsk` returns a `string x`, which becomes `chosenWord`. The time formatter's `secondsValue2` is the remainder after minutes, so `remainingSeconds`. The shuffle helper's parameter `alpha` is the pool being shuffled, so `pool`. I'm leaving the method name `ShuffleScoreHavuz` alone because renaming it means touching its callers, which is a separate decision. In the Last30Words trimming, the separator is '*', not a hyphen, so the index becomes `firstStarIndex`.

Two renames need more care. In the fake-bot setup, the substring after the last space is parsed with `Convert.ToInt32` into `PlayersPower`, so calling it `Score` is actively wrong. It becomes `Power`, and `indexM` becomes `lastSpaceIndex`. The existing comment about the leading space being accepted by `Convert.ToInt32` still holds because the substring bounds don't change.

The other is `AnimateScoreIncrease`. Its `currentAmount` is the end value of the tween, so it becomes `finalAmount`. Its update callback `ChangeCoinAmountText` sets `ScoreTags[4].Score`, so the better name is `ChangeScoreText`. iTween resolves "onupdate" by the string name on the `onupdatetarget` object. The method name and the string in the hash must change together, or the score tag will silently stop updating with no compile error.

Before renaming that callback, I need to check that no other code refers to `ChangeCoinAmountText` by string on this object, through iTween, SendMessage or Invoke. `MainMenuManager` has its own coin animation, which may have a similarly named method on a different object. That one must not be touched by this rename.

Other files get the same treatment in the same spirit. In the camera controller, the sqrt of the squared differences is a distance, not a scale. In `ClosedWordsManager`, `CurrectCW` is a typo of `CurrentCW`, and `min` is really the top row's Y. In the result scene, the loop variable `i` is a word, and `ratio` is an added width.

`MainMenuManager.ShowHideButtons` is the one place where names were swapped rather than just vague. `SoundButtonAnchoredX` was actually the sound button's target Y, and `SoundButtonAnchoredY` was the music button's. Renaming those means reassigning both branches and both tween targets consistently, so the numbers reach the same buttons as before.

Since nothing should behave differently, a test should pin down current outputs:
- the time formatter still returns "01:15" for 75 seconds;
- the Last30Words string is still trimmed past the oldest '*' once longer than 200 characters;
- drawing from a score pool still removes exactly the returned value;
- bot power parses the same integer from "name power" entries;
- running `AnimateScoreIncrease` still drives `ScoreTags[4].Score` to start plus amount, which is the real guard on the string callback.